The request constructors that take a GetFdsPclsDatasHelper call their parameter getFdsParcelsHelper, which does not match the helper's type name. The parameter should be named after its type so readers are not confused and naming stays consistent across the request models.

GetFdsAcceptScreenDatasRequest has a constructor that takes a GetFdsPclsDatasHelper under the name getFdsParcelsHelper. It copies PclId, UserId and Fdspwd from it into pclid, userid and fdspwd. The name suggests a different "Parcels" helper type, and the summary comment says this helper type is shared with GetFdsPclsDatasRequest, which makes the mismatch more confusing. I am renaming the parameter to getFdsPclsDatasHelper and updating its three uses. GetTtDataRequest takes the same helper with the same old name, so I am fixing it as well, and there I also correct the summary text from GetTTDataRequest to GetTtDataRequest to match the class.

The copied values and the serialized field names stay the same. This is a pure rename. Positional callers are unaffected. A caller that passes the argument by name (getFdsParcelsHelper:) would stop compiling, so the project probably needs a search for that. No new behavior test is needed. Existing request serialization tests should still pass, and the build itself is what confirms the change.